The scene tests keep rebuilding the same scene wiring by hand. Each one loads a scene, finds its root, fills in scroll views and their content, popups, title bars and badges, taps buttons through pointer events, and posts server calls through a throwaway receiver. The field lookup that walks base classes is written out twice in the shared helper and again in the Talk tests. Every copy drifts a little: different timeouts, different ways of reading the reply. I want those pieces shared from one place, so new scene tests stay short and all tests behave the same way.

Right now SceneData.Set and SceneData.Get each have their own copy of a loop. It starts at target.GetType(), walks BaseType, and calls GetField with instance, public, non-public and DeclaredOnly. It throws MissingFieldException if nothing matches. TalkTests has a third copy of the loop just to learn a field's FieldType. I'll pull the walk into one public method that returns the FieldInfo itself. Set and Get become one-liners on top of it, and TalkTests can ask it for FieldType. Returning the FieldInfo, not a type or a value, covers all three callers. A missing field still throws the same exception with the same class name.

Loading a scene is also repeated: Utils.FastLoadScene, one frame, FindObjectOfType, then the field wiring. StartLoading and TitleTests.OpenTitle both do it. I'd like a GameHost.Load<T>(scene, wire) that takes the wiring as a callback, so the order of load, find and wire is fixed in one place. GameHost probably needs that method added, and I still need to check it waits the same single frame before the find. StartLoading keeps its two extra frames before calling StartLoading on the scene.

The server round trip is copied too. TalkTests makes a Receiver, posts, asserts with Soon, and casts Notices[0][0]. AdventureTests does the same with Until(…, 3000, true) and searches the notices for the first List<APIObject>. A shared Call should wait with Until for up to 3000 and throw a TimeoutException("no reply") rather than assert, so it works outside an assertion context. A GameData(keys) builder goes next to it. One edge case: the shared version reads the first notice as the reply list, while Adventure scanned for one. If some call delivers another notice first, the cast would fail, so that test needs a look. TalkTests keeps its own thin Call because it also stores ResGetGameData into VIPGameMgr. That step belongs to the scene being imitated, not to every caller.

For scene parts I'll add a small static Parts class beside SceneData. It covers a scroll view with its "content" child, a badge on a Text, a title bar (background, title, back, lov set through reflection since those fields aren't public), a large popup with frame, title and close plus the content component, a text popup whose cText sits under "Scroll", and a Press that sends an empty PointerEventData click. SceneData.Click, the Talk Tap and the Adventure Choose all use Press. LargePopup adds a CanvasGroup to the frame, probably because the popup fades it; I should confirm cLargePopup needs that.

The risk is naming. Scroll looks for a lowercase "content". The Talk picker and the Adventure backlog looked for "Content", and Transform.Find is case-sensitive. So either their scene data gets renamed or those tests will fail to find the child, and I need to check the scene files for both. TalkTests also drops its System.Reflection import once its loop is gone. AdventureTests may no longer need the PointerEventData import, which is worth checking.

A test should pin down the behaviour the scenes rely on. Set and Get must still reach private fields declared on a base class, and a wrong name must throw MissingFieldException. Call must return the reply list and throw on timeout. The existing Title, Talk and Adventure tests should pass unchanged in what they assert. That shows the moved wiring and the new loading path build the same scenes as before.